The test harness that drives the SideAce form cannot send real keystrokes to the window, so keyboard behaviour goes untested. Tests need to press keys on the live window while the form keeps processing messages. Teardown also has to leave the environment settled before the next test runs.

The harness holds a form F, exposes the first TextBox's Text, and already has a Pump helper that lets the form process messages for a while. Disposal closes the form if it is still open, disposes it, restores the working directory and disposes R. Nothing here can deliver actual key events. Calling a control's methods directly would skip the real keyboard path, so I want an external tool to type into the window. xdotool can find the visible window whose title is exactly SideAce, focus it with --sync, and send the keys.

The catch is that the test thread owns the form's message loop. If I block on WaitForExit, the window never handles the focus or the key messages, and xdotool's --sync can hang. So I poll HasExited and call Pump(100) between checks, then pump a little longer afterwards so the keys take effect. In Dispose I also pump after disposing the form, so the window is really gone before the next test searches by name. Otherwise that search could match a stale window. A test should press a key sequence and then check Text. These tests probably need an X display with xdotool installed.